Calling into Ruby from the SketchUp wrapper classes is noisy. Each call spells out `(RubyId)"method"` for the method name and `(RubyValue)x` for every string, int or bool argument. This happens in Toolbar, Menu, UiFactory, CursorUtility, the attribute dictionary classes, Behavior and others. The casts hide what each call does and make new wrappers tedious to write. Call sites should be able to pass a plain string as the method or constant name and plain .NET values as arguments. The Ruby calls they make must stay exactly the same.

Today Toolbar's static constructor looks up `UI` and `UI::Toolbar` through `rb_const_get`, wrapping each name in an explicit `(RubyId)` cast. The instance methods do the same. `new`, `add_item`, `add_separator`, `show`, `hide`, `restore` and `visible?` all go through `rb_funcallv` with a cast id. The constructor's `name` argument is also cast to `RubyValue`. Nothing is wrong with these calls. They are just verbose, and the same pattern repeats in every wrapper.

The shared `RubyId` and `RubyValue` types are the place to fix this, not a helper in each wrapper. If `RubyId` converts implicitly from string, and `RubyValue` converts implicitly from string, int and bool, the compiler fills in the conversions and every call site can drop its casts. The alternative is string overloads on `rb_funcallv` and `rb_const_get`, but that multiplies signatures and still leaves the argument casts in place. The implicit conversions also make `private static readonly RubyId X = "..."` fields read naturally in Behavior.

`rb_funcallv` should probably take `params RubyValue[]`. Then CursorUtility can pass `cursorPath, noHotSpot, noHotSpot` directly instead of building an array. I need to check whether the existing array-taking overloads still resolve cleanly so nothing becomes ambiguous. Some explicit casts have to stay. `(RubyValue)(int)value` for the ScaleMask enum remains, because an enum has no implicit path. The casts on return values such as `(bool)`, `(int)`, `(string)` and `(RubyValue[])` are conversions out of Ruby and are unaffected. A null string passed implicitly also needs a look, to see what the conversion produces.

Tests should pin down two things. First, that an implicit string-to-`RubyId` conversion interns the same id as the old explicit cast. Second, that implicit argument conversions yield the same Ruby values, so that for example `new` and `messagebox` return identical results.